Several UI forms in the client, including the document-locate code and the explorer code, no longer reliably refer to the model types they mean. Unqualified names such as FileFolder, Settings, DocumentType, Document and FileStatus appear to be ambiguous now, so the forms fail to build or could bind to the wrong type. These forms must refer to the GartaNia.Fundamentals model and enum types without doubt. Behaviour must not change: template handling, the email group reset, media item detection and the shortcut and email settings lookups should all work exactly as before.

In this file the locate-document routine does several things. It short-circuits templates by comparing doc.Type with DocumentType.Template. When the parent is a FileFolder, it loads the folder with FileFolder.LoadById, and if FolderType is FileFolder.FolderTypes.EmailGroup it resets the email group state through FileFolder.SaveEmailGroupStateByParentAndDocumentId. A later routine sets isMediaItem by checking the parent folder against FolderTypes.MediaItem. The two settings helpers, GetBehaviorFromSettings and GetImplicitDocShortcutPermissionFromSettings, read Settings.AllSettings and cast the value to DropDownValueNew. All of these rely on the compiler resolving short names through the file's imports.

The need is about name resolution, not logic. Something in scope probably now brings in a second FileFolder, Settings, DocumentType or Document. That could be a new import, a new type in a nearby namespace, or the project's own generated members. If so, the short names are ambiguous or bind to the wrong thing. The same five names come up across the other forms and the GartaNiaExplorer partial class, so this looks like one cause across the project rather than a local slip.

I will qualify each use at its call site. Type declarations and the Settings lookups get the full GartaNia.Fundamentals.Model path, and other member and enum access gets Fundamentals.Model or Fundamentals.Enums. The partial form probably resolves because the code sits under the GartaNia root namespace. I still need to confirm that nothing else called Fundamentals is reachable from Namespace UserInterface.Forms, or the shorter form would just move the ambiguity. An Imports alias at the top of the file would be shorter. But it changes binding for every use in the file, and it could quietly capture a use that really means the other type. Removing the clashing import might break whatever else needs it. Explicit qualification is noisy, but each reference then says exactly what it means, and the other files get the same treatment, so the codebase stays consistent.

None of the comparisons change. The EmailGroup check still needs a non-Nothing folder. The media check still needs a loaded parent, and otherwise leaves isMediaItem as it was. Templates still call LocateTemplate and jump to exitSub with success set to True. The settings value is still cast to DropDownValueNew, so a setting of another shape would throw just as it does today. The one real risk is qualifying to a type that differs from the one the short name resolved to before. I need to make sure FolderTypes members such as EmailGroup and MediaItem, and the DocumentType member Template, exist on the qualified types under those same names.

The other forms need the same qualification: the permission and ribbon code, the daily-mail and quick-search code, and the check-in and create handlers. Any remaining unqualified uses elsewhere probably need a look too. The first test is that the solution builds without ambiguity errors. After that, the behaviour to check is this: locating a template succeeds and skips the permission check. A document in an EmailGroup folder has its group state reset, and one in a Normal folder does not. A document in a MediaItem folder is flagged as a media item. Both settings helpers return the default value from the configured drop-down.